The screen resolution and scaling helpers leak GDI resources. Each call takes a device context from a Graphics object and never gives it back, and the Graphics object is never disposed. This code runs repeatedly inside a long-lived CAD host process, so handles pile up. Both helpers should clean up after themselves.

The resolution helper calls g.GetHdc() to get hdc, reads VERTRES and HORZRES through GetDeviceCaps, and then returns the "W x H" string. It never calls ReleaseHdc and never disposes g. The scaling routine has the same gap: it gets a desktop HDC from g, reads the caps including index 90 for DPI, then computes the scaling factors, and the HDC and Graphics are still held. Until ReleaseHdc is called the Graphics object stays locked, and each undisposed Graphics holds a GDI handle until finalization. In a plugin that stays loaded for hours inside the host, that build-up matters.

I'll release each HDC and dispose each Graphics right after the last GetDeviceCaps call, before the string or factors are computed, since all the needed values are already in local ints by then. A using block would be cleaner, but explicit ReleaseHdc plus Dispose keeps this small. The trade-off is that an exception thrown by GetDeviceCaps would skip the cleanup. GetDeviceCaps returns ints rather than throwing, so that risk is low. A test can really only check that both helpers still return the same values when called many times in a row.